The passive collector patches are hard to read and review. Their conditions are wrapped in extra parentheses, test booleans with "== false", and in two places join booleans with a non-short-circuit "&", so readers cannot tell at a glance whether that was meant. This makes every later change to the gating rules riskier. The conditions in the collector update patch, such as required mods, the legacy any-of fallback and the output-exists check, should read as plain, idiomatic C#. What the game does must stay exactly the same: same blocking, same production, same driver checks.

The collector update patch fills ConvertToItem and ModdedConvertToItem from the block when they are null. It then reads the required-mod lists and decides whether to pass. If reqAnyCsv is blank and legacyRequireAny is set, it borrows UI_RequiredMods as the any-of list. Later it ANDs in hadModded when both lists are blank. It also checks that the output for the current mode exists. If either check fails, it touches both world times so elapsed time does not build up. The helpers that scan te.modSlots for a usable driver of a given ItemClass are written as "(ms.IsEmpty() == false)" inside extra parentheses.

Nothing here is broken, but the form hides the intent. The two legacy checks use "&" between booleans. Because both operands are a call to string.IsNullOrWhiteSpace and a local bool, neither has side effects, so switching to "&&" only skips evaluation that changes nothing. The result is the same. The hasConvert line relies on "&&" binding tighter than "||". Grouping each mode's pair in parentheses states that precedence openly, and the value does not change. "== false" becomes "!", and the parentheses around the ternaries that pick convertName and modConvertName go away.

I am keeping this to syntax and not touching the logic. One tempting step is to fold the legacy blank-list check into the earlier legacy branch, since both test legacyRequireAny with an empty reqAnyCsv. But the later check also depends on reqAllCsv being blank, and by then reqAnyCsv may have been filled from UI_RequiredMods. Merging them would change which collectors get gated on hadModded. So I leave the structure alone. The same caution applies to the driver helpers: they use the identical predicate but one returns early and the other sets found and breaks. I won't merge them in this pass.

The same cleanup belongs in the sibling patches: the durability binding, the fill colour picker, the activation text, and the combine rule in the tweaked rules patch. In the combine rule, "!(A || !B)" becomes "(!A && B)" by De Morgan. For the fill colour, "(bool)... == true" becomes a plain cast. Each rewrite needs its own equivalence check, especially where negation moves inside parentheses.

A test should show that behavior is unchanged. Cover the required-all and required-any lists, including when only one is set. Cover legacy mode with blank lists, with and without modded items, and with UI_RequiredMods set or blank. Check hasConvert for modded and unmodded mode with each output null or present. Check that driver detection still skips empty slots and unusable drivers. On the combine side, merging must still be blocked when either input carries mods, and allowed when both are empty or unmodded.